The add-in class exposes its shared state under names that say nothing useful. The DataSet holding the Request, Question, AnswerOption and Answer tables is called l554 and is also reachable through a second property, responseList, that returns the same object. The database access object is called sql_account, and the method that reloads the tables is l5533. Anyone reading the import, report or analysis code has to trace these back to learn what they are. The fields and the reload method should have descriptive names, and the data set should have a single way to reach it.

Right now ThisAddIn keeps an OleDbDataAccess in sql_account and a DataSet in l554. l5533 clears l554 and fills it from the four tables through sql_account.FillDataSet. Startup opens the connection, then calls l5533. responseList is a getter that just returns l554, and the send path hands that to MailImporter. The report builder and the Analyze button use l554 directly. The test even asserts that the two are the same object. So one data set has two names, and neither name explains it.

I'll rename sql_account to dataAccess, l554 to auditDataSet and l5533 to ReloadData. These read as what they are: the database accessor, the audit tables and a reload. I considered keeping responseList as the public name and making l554 private behind it. But "responseList" is misleading, since the set holds requests and questions too, not only responses. Two access paths would also keep the duplication alive. So I'll drop the alias, and every caller will use auditDataSet.

This is a pure rename, and behaviour stays the same: the same tables, the same fill order, the same connection string. I'm leaving sql_username and sql_password alone because they belong to the licensing setup, not this cleanup.

Every caller has to move with it. That includes the mail send handler's MailImporter calls, the table adapter that builds an OleDbConnection from the accessor's ConnectionString, and the report's ReloadData call and LINQ joins. The test fixture's CloseConnection call and the test assertions also need updating. Since these members are internal, the compiler will catch any reference I miss. The startup test should still pin down the four table names on auditDataSet. The Assert.Same check against responseList goes away along with the property.